The searchable text box misbehaves after its result popup opens and closes. Clicks outside the control can be handled more than once. After the search text is cleared, the control keeps the mouse captured, so the rest of the window stops getting clicks normally. Changing the selected item also runs extra side effects it should not. The control should release the mouse cleanly and react once per outside click.

When the popup opens, the control releases capture, captures the mouse with CaptureMode.SubTree, and adds HandleClickOutsideOfControl for Mouse.PreviewMouseDownOutsideCapturedElementEvent with handledEventsToo set to true. Nothing stops that add from repeating. Each time the popup reopens, another copy of the same handler is added, so one outside click probably runs the handler several times. If I remove the handler right before adding it, there is at most one copy, and the remove is harmless when none is attached. I prefer this to a bool flag because WPF already tracks the handler. On close with clearTextBox, the code clears the text, but I see no capture release on that path, so I release capture there. I'm not sure whether the non-clearing path needs the same release; I need to check that.

The SelectedItem dependency property currently fires SelectedItemProperty_PropertyChanged. I'll pass null for the callback and keep the metadata otherwise unchanged: AffectsMeasure, BindsTwoWayByDefault, and UpdateSourceTrigger.PropertyChanged. The callback method may now be unused, and I need to check what it did before anything depends on its absence. Tests should open and close the popup several times and confirm that one outside click runs the handler once. They should also confirm that Mouse.Captured is no longer the control after a clearing close.